Feature usage statistics misreport stacktrace navigation. When a user navigates from a stacktrace in the issue details view, the collector currently records it as an "Ignore → Exclude from Issue list" event. Navigation is then invisible in the data, and the exclude-by-filter numbers are inflated. Stacktrace navigation should be recorded as its own event, still carrying the issue type. The exclude-from-list event should count only real exclusions, so product decisions rest on accurate usage numbers.

Right now `NavigateFromStacktraceAction(IssueType)` calls `myIgnoreByFilterAction.Log(issueType)`. It reuses the event registered as "IgnoreByFilterAction", whose description is the "Ignore->Exclude from Issue list" grid action. It looks like a copy-paste slip, since every other public logging method has its own `EventId` field. Because of it, navigation clicks and filter exclusions end up under the same event ID and can't be told apart.

The fix follows the existing pattern. I add a readonly `EventId1<IssueType>` field next to the others. I register it in the constructor through `myGroup.RegisterEvent<IssueType>` under the name "NavigateFromStacktraceAction", with a short description and the shared `issueTypeIdField`, the same field the other single-issue-type events use. Then I log through that field. I could route navigation through some existing generic event with an extra field, but no event like that exists here, and a separate event ID keeps dashboards simple. I'm keeping the ID string equal to the method name, as the neighbouring events do. Registering the event changes the group's schema, so I should probably check whether the group carries a version number that needs bumping when events are added. Data already collected under IgnoreByFilterAction stays mixed. That's worth telling whoever reads the reports.

The test builds a `FeatureUsageLogger` and wraps it in `DpaUsagesCollector` and `SolutionStatistics`. It then calls `NavigateFromStacktraceAction(IssueType.AllocationLoh)` and asserts that the only logged entry is "dotnet.dpa.NavigateFromStacktraceAction(AllocationLoh)". That pins both the event name and the issue-type payload, and it shows the IgnoreByFilterAction event no longer fires.